When the LC2030 modules run in demo mode, no CBM link is handed to them, so `_cbm` is null. Any direct-control write from the panel then crashes with a null reference. Direct-control writes should be refused gracefully instead, so demo sessions keep working.

Today the pump's `SetDirectControlProperty` dereferences `_cbm` unconditionally. It checks `IsBusy` first to refuse writes with `AccessDenied`, then checks `Connected` to return `Unavailable`, then checks `KeyLock`. In demo mode no CBM link is handed to the module, probably because there is no controller to talk to. That leaves `_cbm` null, and the very first busy check throws.

I keep the existing order and semantics and just make both checks null-aware. A missing CBM counts as not busy, so the write is not reported as access denied. At the connection check, a missing CBM counts as not connected, so the result is `Unavailable`. Because of that short-circuit, the `KeyLock` check is never reached with a null `_cbm`.

An alternative is to inject a dummy CBM in demo mode. That would touch setup code and could fake device state, so guarding locally is the smaller change. Whatever the write path does between the two checks still runs with a null `_cbm`. It probably doesn't dereference it, but that still needs a look.

The same pattern lives in the UVD, system controller, oven and autosampler modules, so they get the identical guard. Other `_cbm` uses elsewhere deserve a check too. A test should construct a module with a null CBM, attempt a direct write, and expect `Unavailable` rather than an exception.